When a leaderboard entry button panel has no animations object, it throws a null reference exception. This happens both when the panel is disposed and when it is initialized. Panels without animations should set up and tear down cleanly, with bindings still handled as before.

Right now the panel's Dispose calls mAnimations.Dispose() unconditionally, then disposes mBindings, then calls base.Dispose(). The initialization path does mBindings.Initialize() and then mAnimations.Initialize(). If mAnimations is null, both paths fault on the animations call. That means the bindings are never released on dispose, and base.Dispose() never runs. Animations are probably optional for some panel configurations, so a null field is a legitimate state and not a bug to assert against.

I'll guard both calls with a null check and leave mBindings untouched, since it is probably always present. I'll also keep the existing ordering: animations and bindings are released before base disposal, and animations start after bindings. Creating a dummy animations object would also work, but it hides the optional nature. A test should initialize and dispose a panel with null animations and confirm nothing throws and the bindings are still disposed.